In the two waveform drawing routines that print the segment labels "L1", "L3", "L2" and "D", the local rectangle names do not match what is drawn in them. The rectangle named for L2 holds the "L3" text, and the one named for L3 holds the "L2" text. Anyone reading or changing the label layout is likely to move or resize the wrong segment label. The names should say which label each rectangle holds. The rendered output must stay pixel-for-pixel the same. This is part of a wider naming cleanup across the drawing code.

Both label blocks in this file work the same way. Each builds a rectangle from the segment boundaries and then draws one string into it. "L1" sits between x4L1L2Incur and x4L2Incur. The next rectangle, centred between x4L2Incur and x4L1_2L3, is called r4L2Text, but DrawString writes "L3" into it. The one after that, centred between x4L1_2L3 and x4L2, is called r4L3Text, but it gets "L2". The drawing is correct on screen. Only the identifiers say the opposite of what they contain.

Going by the boundary names, the segment order really is L1, L3, L2. Someone probably named the rectangles by position, expecting L1, L2, L3, while the labels follow the real segment meaning. The mismatch is a trap: a later edit to r4L2Text, meant to adjust the L2 label, would move the L3 text instead.

There are two obvious ways to line these up. I could swap the string literals so each rectangle's name matches its text. That would change what the user sees, putting "L2" where "L3" belongs, so it is wrong. The fix is to rename the locals. The rectangle in the x4L2Incur to x4L1_2L3 span becomes r4L3Text, and the one in the x4L1_2L3 to x4L2 span becomes r4L2Text. Each DrawString call then passes the rectangle named for its own label. The coordinates, strings and order of drawing stay as they are, so the picture does not change.

The same block appears twice, near the top of the file and again further down. Both copies need the identical rename, or the two routines will disagree. These are locals, so the rename reaches no further than each block. Still, I want to check that neither method uses r4L2Text or r4L3Text again after the label code. If one does, that use has to be switched as well, or it will quietly pick up the other rectangle. The r4L1Text and r4DText rectangles are already named correctly and stay as they are. The other files in this cleanup do similar renames, such as fixing the Arow spelling and giving RectRect and DrawBiaoShi clearer names, and none of them depend on these locals.

There is no behaviour to assert beyond "nothing changed." The useful test renders the affected waveform types at a fixed size, before and after the rename, and compares the bitmaps. They should match exactly, with "L3" still in the middle segment and "L2" to its right. Compiling without errors does not confirm that no stale reference to a swapped name is left, because both names still exist after the rename.